The league tests, like the garage and shop tests, each carry their own copies of the same test plumbing: a list of objects to destroy after each test, the widget helpers (reading labels and rows, adding components, handler objects, confirming the tip panel, the display screen) and their own way of logging a player in. These copies already differ, the garage marking the old player offline where the league shuts the game down, and every new test file would copy them again. I want all the test files to share one set of helpers and one login, so they set up and clean up the same way.

Today this test class keeps a readonly list named `added`. Its constructor, its `Root`-like spots (the paihang scroll view, the mode toggle, the boss reward boxes, the race's Game_UI) and its private `Add<T>`, `Active<T>` and `Inactive<T>` push objects and components onto it, and `Dispose` destroys them all before resetting the Utils flags, the GameMatch and bossFanpai statics and the tip panel. It also defines `Label`, `Rows`, `Confirm` and `DisplayScreen` privately. Its `LogIn` adds the account with a setup callback, hides the tip panel, calls `MainStart.Shutdown()`, waits five frames, drives `LoginHelper` and `MainStart.manager.Login()`, pumps until INITED and then waits twenty frames for the login batch's replies.

The garage tests have nearly the same members, yet log in differently: they set the user's status to OFFLINE instead of shutting down. The shop tests make buttons in try/finally blocks and remove them by hand. So three files track scene objects three ways and log in two ways, which is how such helpers drift. The fix is to move the tracking and helpers into TestGame, the static class every test already calls for `Start`, `Pump`, `Frames`, `Child` and `Tip`, and have each file import it with `using static TestGame` so calls like `Label(...)` and `Add<EventPanel>(...)` keep compiling untouched.

TestGame gets a static list of what tests added, with `Add<T>`, `Root(name)`, `Active<T>`, `Inactive<T>` recording into it and a `CleanUp` that destroys it. Here every `new GameObject(...)` plus `added.Add` becomes `Root(...)`, the private helper block goes away, and `Dispose` calls `CleanUp()` last. I would rather reset the flags and hide the tip panel first and tear down the objects after than keep the old order; the doc comment on `Dispose` should say so. A per-instance list would be safer if xUnit ran classes in parallel, but these tests already share one game scene through TestGame's statics, so they probably cannot run in parallel anyway, and one static list matches that. Still, `CleanUp` must empty the list after destroying, or later tests would touch destroyed objects.

For the login, `TestGame.LogIn` takes an optional setup action after the account name, so the password and nickname move back a place. Any existing caller passing a password positionally needs a look. The shared login shuts down with the link closed, waits until `Net.Instance` reports disconnected, gives two frames for what the old link delivered, and waits for the clock poll (`GameStart.gundongflag`, or the user being GUEST) so its first dropped poll does not collide with the login's key exchange. That replaces the five blind frames here. This file keeps a thin `LogIn` wrapper only to add its twenty frames for the batch's replies, since the rank tests read those right after.

The garage and shop files get the same treatment: garage drops its `LogIn`, `Label` and `DisplayWidgets` for the shared ones, and shop becomes IDisposable so a `Root` button needs no try/finally. `DisplayScreen` still only adds a radar2 object when none carries that tag, and since that object goes through `Root` it is cleaned up too.

To pin this down, the suite run as a whole matters more than one new test: a league test followed by a garage test must not find stray Game_UI, bossfanpaipanel or radar objects, and consecutive logins from different files must each reach INITED with the right nickname. A quick check that the shared list is empty after `CleanUp` is worth having.